The dashboard data methods in the WMS logical layer (the task summary method, getEmpTasks and getLocData) build their results in two dictionaries named typca and typfc. These names are cryptic. A reader can't tell that one holds total task counts and the other holds finished counts without tracing which database column feeds each. This slows down anyone maintaining the charts that consume these results. The locals should have descriptive names that state what they contain. Behaviour must stay exactly the same: same keys, same values, same order of the two dictionaries in the returned list.

Each of the three methods builds a List of two Dictionary<string, int> objects and returns it. In the first method, rows from wmsFlow.getTodayTaskSum() go in keyed by typeName. typca gets taskCnt and typfc gets finishedCnt. getEmpTasks reads wmsFlow.getTodayEmpTaskSum() and fills only typca, keyed by emName from taskCnt. typfc stays empty but is still added as the second list element. getLocData fills both dictionaries with hard-coded values for five categories, such as 收货验收 and 入库上架. The first dictionary holds totals like 100 and 300, and the second holds smaller numbers like 0 and 20. So across all three methods, the first dictionary is consistently the total count and the second is the finished count.

The problem is purely readability. The abbreviations typca and typfc are unclear, and their meaning has to be inferred from the column names and from position. I'll rename them to taskCounts and finishedCounts. Those names match the taskCnt and finishedCnt columns and say what callers get at index 0 and index 1.

The code suggests other approaches. I could replace the List of two dictionaries with a small result type, or merge them into one dictionary with a tuple value. Either would be clearer, but both change the return type that callers rely on, probably chart-binding code elsewhere. That turns a local cleanup into an API change. Keeping the signatures and renaming only the locals touches nothing outside the method bodies. A shared helper for the repeated pattern is also tempting, but the three methods differ enough (different key column, one dictionary left empty, one hard-coded) that the helper would hide those differences for little gain.

Edge cases need care so the rename doesn't quietly change behaviour. In getEmpTasks, finishedCounts must still be created and added even though nothing fills it. Callers probably index res[1] and would break if the list had one element. The order of res.Add calls must stay taskCounts then finishedCounts. Duplicate keys from the database would still throw on Dictionary.Add, exactly as they do now. This is existing behaviour and I'm not changing it here. Because the names are local, no other file needs editing, though I'll build to confirm there are no stray references.

For a test, I'd pin down the shape and contents of each result. getLocData is the easiest because its data is fixed. It should return two dictionaries, the first mapping 盘点采集 to 600 and 集货装车 to 30, the second mapping 盘点采集 to 100 and 入库上架 to 20. getEmpTasks should always return two elements, the second empty. For the first method, with a stubbed table, index 0 should reflect taskCnt and index 1 finishedCnt per typeName.